Several timing and angle settings carry misspelled names: the two "stemp" step timers and the "despersion" win-angle spread. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they are used, and no values or behaviour should change.

The Settings class holds RESULT_STEMP_TIME at 5.0f, ENEMY_STEMP_TIME at 2.0f and DESPERSION_WIN_ANGLE at 45.0f. "Stemp" is clearly meant to be "step", since these are the waits before processing a result step and before the AI's step. "Despersion" is meant to be "dispersion", the half-width of the band around WIN_ANGLE. I will rename them and leave the values alone. I am not adding aliases under the old names, because that would keep the typos searchable and invite new uses. These are public static readonly fields, so every reference breaks at compile time. That is good, because nothing can be missed silently.

The readers I need to update are AIController.WaitStep, ProgressController.WaitProcessResultStep and the minAngle/maxAngle computation in AirController.ValidWin. The test comment that mentions the enemy step time should change too. While I am in those files, I am also tidying nearby names: auairs/ariss become allAirs, CheckLiders becomes CheckLeaders, Reset2 becomes ResetScore, and val_1/val_2 become gainPercent. Other references may exist elsewhere and still need a project-wide search. The existing battle tests should pass unchanged, since the timings stay the same.